In the mini toolbar customization code, local variable names mislead. One variable holding a group's command dictionary is called as if it were a single toolbar item. Rename such locals so each name says what it holds. Behaviour must not change, and the code should be easier to read and maintain.

When an entry in RibbonCommandCollection.GroupDictionary is selected, the code pulls out that group's value and stores it in a variable named miniToolBarItem. The value is not a MiniToolBarItem. It is keyed by commands and indexed to reach each command's SourceElement, so it behaves like a dictionary of the group's commands. Code nearby does build real MiniToolBarItem objects from those keys, and the shared name makes the loop hard to follow. I'll call the variable groupCommands. Its null check, its Keys loop and its indexer lookup stay exactly as they are.

This is only a rename, with the same logic throughout. The same kind of cleanup belongs in the neighbouring code. I'll replace the typo-ridden miniToolBarITem and miniToolBarITem1 with coreItem and customItem. filterRefreshRequired really means that a search filter is active, so it becomes searchFilterActive. The PascalCase local ItemTag in the converter becomes indexedTag. No test needs new assertions. Existing customization tests should pass unchanged, and a build confirms that every reference is renamed.